When the updater loses the connection or a listed file is missing on the server, it breaks the installation. Failing to fetch the file list crashes the program. A file that fails to download has already been deleted, and the run still reports "Обновление завершено!". The version file can also end up showing the new version, so later checks never offer the update again. A failed update should leave every old file in place, keep the previous version recorded, and tell the user plainly that the update did not finish.

Right now the file list is fetched with `w_client.DownloadData` and read into `contents` with no guard. Any network error there escapes as an unhandled exception. In the loop, each file is removed with `File.Delete(file)` before `DownloadFile` is attempted. When the download throws, the catch only prints `ex.Message` and the loop moves on. The user loses that file and still sees the completion message.

I'll wrap the list download in a try. On any failure it prints a message about the missing update file list, waits for a key and returns. Nothing has been touched at that point, so that is enough. For each file, I download to `file + ".download"` first. Only after that succeeds do I delete the original and move the new copy into its place, so a failed transfer leaves the old file as it was. I could keep the current order and try to restore afterwards, but that would mean backing every file up, and downloading beside the original is simpler. A local `failed` flag records any exception in the loop, including one from `Delete` or `Move`. After the loop, if it is set, I write `local_version` back to "version", print a "not all files" message, wait for a key and return before the completion message.

"version" itself is usually in the list, so it may already hold the new number by then. That is why rewriting it matters. A partial ".download" file may be left behind after a failure. I'm leaving that as is for now, but it probably needs a look. The test should list a file the server lacks and check three things: the old content survives, "version" still says "1", and the output contains the failure message but not "Обновление завершено!".